The achievements window doesn't track what players actually collect. Apart from time in game, the permanent rows cover slime hits. The daily coins and crystals tasks exist, but nothing seems to move them when currency is earned. We want permanent rows for coins collected and crystals collected, and both the permanent and daily rows should count currency as it is earned. Spending must not count. Separately, a saved mute setting only seems to take effect once the settings window is opened, so a muted player hears sound in their first level. Mute should hold from launch.

Right now the scene builds two permanent rows, TimeInGame and SlimeHit_LevelReached. The daily pool has four entries, including Daily_SlimeHit_LevelReached, Daily_CollectMoney and Daily_CollectCrystal. The currency code for coins (RewardedVideoController) and crystals (the Pet currency class) saves the new total, refreshes its label and plays a sound. It never tells AchieveManager anything, so the two collect tasks probably never advance. The settings window is built Hidden. The code that applies the saved mute seems to run only when that window becomes active, which would explain why a muted player is unmuted until they open settings.

The fix has three parts. First, I replace the slime rows with CollectMoney, which has coin thresholds and pays crystals, and CollectCrystal, which has crystal thresholds and pays coins. I drop the daily slime task, leaving three daily tasks. Second, both currency adders call AddLevel on the permanent and the daily type. They do this only when the value is positive, so a purchase passed as a negative amount doesn't count down. They also check that AchieveManager.Instance isn't null, because currency can change before the rows exist. Third, the settings window is built active, the way windows sit in a Unity scene, so the saved mute applies at once. MenuController.Start closes it afterwards. I could have added a separate mute-on-start call instead, but building the window the way the real scene has it keeps the test scene honest.

There are a few edge cases. The two collect rows feed each other. Claiming a money-paying stage adds coins, which can push CollectMoney over a stage. That stage pays a crystal, which then moves CollectCrystal. This chain is intended, but the tests should pin it down. With three daily infos and three daily slots, all of them show, but I shouldn't rely on their order.

In this test file, the knife purchase test should check that the coins row reads "Achievement: 100/100" after buying. That shows the earned coins counted and the spend did not. After the crystal purchase, the crystals row should read "Achievement: 2/1". The achievements test becomes a chain. It seeds achieve_level_CollectMoney at 50 and expects three permanent rows. Claiming the one-minute time stage pays 50 coins, so the coins row's button lights up. Tapping it gives one crystal, the label moves to "Achievement: 100/500", and the crystals row shows "Achievement: 1/1". The daily labels, compared in sorted order, should be time at one second, crystals 1/1 and coins 50/100.

The sound test changes too. Launching and then checking AudioListener.volume after opening settings no longer proves anything. Instead I clear Output, play a level and throw. Then I assert that towerRingHit printed at volume 0 and that nothing printed "volume 1", all before settings is opened. Other tests need updates as well. The rule test's second-row label becomes "0/100". The round test should check the coins and crystals rows after a win.